Where the editor breaks text into pages depends on the Graphics it is handed. When page starts are worked out with a bitmap or screen Graphics, the count can differ from the pages the printer or print preview actually produce. Header, footer and page numbering then no longer agree with the text. The layout also resets the caller's page unit and transform while it draws. Page starts should come out the same whatever device computes them, and text should land inside the margins on every page.

Today the page layout routine saves the state of the incoming Graphics `g`. It switches `g` to inches with a scale of 0.01 and resets its transform. Then it measures each line with `g.MeasureString` and draws with `g.DrawString`, and restores the state at the end. The line height already comes from `Font.GetHeight(100f)`, so only the line fitting depends on `g`. `MeasureString` still works at the device resolution of `g`, though, so the characters that fit per line, and therefore the page starts, change between a printer Graphics and a small bitmap Graphics. A check that compares `MeasurePageStarts` on a bitmap against the preview page count cannot hold. `ResetTransform` also throws away whatever offset or scaling the caller set up.

I want to measure on a fixed device instead. That is a 1×1 `Bitmap` set to 100 dpi, where one pixel is 1/100 inch like the margins. I take the line height and `MeasureString` from a Graphics made from it. Drawing stays on `g` in its own page unit, which on a printer is 1/100 inch. The save, reset and restore go away, and the caller's transform survives. The other option, keeping the unit switch and measuring on `g`, would not remove the dependency on the device. One edge case remains: if `g` is not in 1/100 inch, rendered text would be scaled wrongly, but page starts do not depend on it.

A test should check that page starts measured on a plain bitmap Graphics equal the number of preview pages. It should also check that page 2 has ink just inside the top margin, and in the header and footer bands.